The fenestration surface export still reads its frame vertices through the vertex holder's old generic indexer. The vertex holder now exposes coordinates under a clearer name, so this code must follow it, or the project will not build. Exported window coordinates must stay exactly the same.

Today the fenestration surface loops from 0 to myFrameVertexHolder.NumVerts - 1. For each vertex it fills Coords(axis, point) with the vertex's local coordinate plus the zone's XOrigin, YOrigin or ZOrigin from TasZ. The nearby comment gives a worked example: a local X of 1.5 in a zone with XOrigin 10 gives 11.5. The loop reads each coordinate through Item(point, axis). That generic name is being replaced with descriptive accessors across the project, and on the vertex holder the coordinate accessor is called Coord. Item is now the default property of the annual schedule, which is a different class.

I could use the new per-axis XCoord, YCoord and ZCoord wrappers instead. However, clsIDFSurface makes the same conversion with Coord(i, 0), Coord(i, 1) and Coord(i, 2). Using Coord keeps both surface types alike and keeps the argument order (vertex first, then axis). The origin offsets do not change. Other callers of the vertex holder's old indexer probably still need a look. A test should confirm that a window vertex keeps the example result of 11.5 on X, and that Y and Z pick up the matching zone origins.